When a draft output with different content is accepted, or a commit of changed content is saved, the edit session should discard the redo stack before it records the new undo snapshot. Today these happen the other way round. Recording a new undo step should always start from an already-cleared redo history, so undo and redo stay consistent after edits.

In MprEditSession, both the accept path and the save path first check that the output's ContentFingerprint differs from the current Source. Right now each path then calls PushHistory(_undo) and only afterwards calls _redo.Clear(). The result I want is "this is a new branch of history", and the clean order for that is to drop the redo branch first and then record the snapshot. I don't want to depend on whatever PushHistory does internally. It may cap, trim or otherwise look at history state, and that still needs a check. Calling it while stale redo entries still exist is an ordering hazard. So in both places I clear _redo first and then push, and I keep the fingerprint guard exactly as it is. An identical-content output still leaves both stacks untouched, and so does an Unchanged save unless the saved source has a different SourceIdentity.

Nothing else in the save path changes. The identity check that clears both stacks when SourceIdentity differs still runs after the push, and so do _acceptedChanges replacement and Adopt. A test should apply edit, undo, then accept a differing output. It should check that redo is empty and that one undo step restores the prior source. With identical content, redo should survive.